The synchronization object in PropertyMockService is named `obj`, which says nothing about what it is for. The same vague name is used in the resource-manager handler. Lock objects should have names that show their purpose, so the locking code is easy to read and review. Behaviour must not change.

PropertyMockService keeps a private `_dictionary` and guards writes in SetProperty and RemoveProperty with `lock (obj)`. The name `obj` does not tell a reader that the field exists only to serialize access to the dictionary. The field name breaks the underscore convention that `_dictionary` follows. I'll rename it `_lock` to match that convention and update both lock statements. The lock instance stays the same, so the semantics are unchanged. I'm not touching the reads here, but they probably deserve a look to see whether they take the lock.

The static resource handler has the same problem with `obj`. There I'll use `managerLock`, because it guards the creation of `strResManager` and `errResManager`. I'll keep that handler's double-creation comment as it is. This is a pure rename, so no new test is needed. The existing tests only need to confirm that SetProperty and RemoveProperty still store and remove entries as before.